The newrun5 script carries redundant code. It reaches the "top" object by way of its own transform and back again, and it copies the collision into a local alias before reading it. Tidy these spots without changing behaviour, so the script is easier to read and maintain.

In the branch that opens every piece at the top, the code calls GameObject.Find("top") and then takes .transform.gameObject on the result. That is the same object again, so the extra hop adds nothing. I'll keep the plain Find result. The change does not touch the null case. If "top" is missing, tops.transform still throws just as it does today, so nothing new is introduced there.

In the hazard branch of the collision handler, the code assigns coll to a local Collision2D col and then reads col.gameObject twice: once for the Debug.Log of the x distance and once for the comparison against 1.6f. Reading coll directly gives identical values. The condition, the AutoFade check and the state 3/4 check stay as they are. This is part of a wider cleanup of dead locals across scripts. A quick play-through should confirm that a hazard closer than 1.6 still ends the run only while state is 3 or 4 and AutoFade is absent.